The music, SFX and gameplay sound toggle buttons and their mediators are all declared inside the shared base-class files. Unity probably cannot resolve them as attachable scripts there. Each concrete button and mediator should be usable as its own component.

Right now the file holding the generic SoundToggleMediator<T> also declares MusicButtonMediator, SFXButtonMediator and GameplaySoundBtnMediator. Each one only overrides mode with Music, SFX or Both. In the same way, the SoundToggleButton file also carries the empty MusicButton, SFXButton and GameplaySoundBtn subclasses. These are probably MonoBehaviour-derived views and mediators. Unity generally ties a component script to a file whose name matches the class, so classes packed into a shared file are likely not reliably addressable as components or serialised references.

I'll give each concrete class its own file named after it. The base classes stay where they are, and the class bodies stay the same. The new mediator files import VELREVEL.Audio, probably for SoundToggleMode. I still need to check that prefabs and scenes reference the new script assets and not stale ones. A check should confirm that each toggle still drives the right mode.